The Wi-Fi AP tests do not start from the state a fresh install is in. Their constructor deletes the service configuration ini from the bin folder, so every run starts with no configuration file at all rather than the one that ships. They also never check what get_publisher does when no publisher has been chosen yet: it should find the module that shares the Wi-Fi Direct virtual adapter's MAC address, report it, and save it to the ini. Each test should begin from the shipped ini, and this first-run path should be covered, along with switching the publisher afterwards.

Right now the constructor of WifiApTests deletes both WiFiApSvcConfiguration.ini and WiFiDirectConfig.cfg from the bin folder under StubState.Root. Every test therefore runs with no service ini at all. An installed system does not look like that: it has the ini that ships in the 011_MxWiFiApLibWrap folder, which probably names no current publisher. Code paths that read or update an existing ini are only partly exercised. The one test that does write an ini, the 24H2 status case, builds its own content from scratch.

So the ini should be copied from 011_MxWiFiApLibWrap into bin before each test, with overwrite set to true. That way anything a previous test wrote is replaced. The cfg can still be deleted as before. I also want the ini path in one static readonly field, Ini. Three places need it: the setup, the new assertion on the file's contents, and the 24H2 test that overwrites it. That test then calls File.WriteAllText on Ini and no longer rebuilds the path itself.

Most of the change is in ModulesAreListedCachedRescannedAndPublished. Today the test calls set_publisher -i 2 and then checks get_publisher, so it never reaches the branch where no publisher has been set. I want get_publisher to run first. It has to be able to find the module on its own, so the virtual adapter entry in the stubbed devices needs more detail. I give it ifname=Wi-Fi Direct and a mac that equals the address the kernel assigned to Wi-Fi-T2, read from /sys/class/net/Wi-Fi-T2/address. I take the real address because the veth link was created in the constructor and its MAC is random, so a hardcoded value would not match. I also mark the added Wi-Fi-T2 device as wlan=Secondary. Probably only Wi-Fi adapters are candidates for the match, though I should confirm that against the listing code.

The test should pin down three things. First, get_publisher reports "Current WiFi Publisher:" followed by Wi-Fi-T2 - Wi-Fi-T2, found through the MAC match. Second, the ini now contains CurrentPublisher=WiFi2, so the choice is stored and not just printed. Third, set_publisher -i 1 prints the "to setup WiFi AP" message for Wi-Fi-T1, and a later get_publisher reports Wi-Fi-T1. That shows an explicit choice overrides the one that was discovered. The devices string is edited with Replace on the Virtual constant, so the Wi-Fi-T2 line added earlier stays in place.

There are some edge cases to watch. The order of module_info and rescan matters. Wi-Fi-T2 must not appear before rescan and must appear after it, so the index 2 really belongs to Wi-Fi-T2. Otherwise the WiFi2 stored in the ini would be checking the wrong module. Copying the ini in the constructor also changes the other tests. Any of them that assumed there was no ini may now behave differently, so I need to look at each one to make sure it still means what it did.